When the database is locked by another connection, inserting a stock item colour fails silently. It returns false and raises no error, so callers cannot tell a locked database from any other refusal. The SQLite failure should reach the caller, as it already does for adding a stock item, and nothing should be added to the in-memory colours list.

Right now the insert path in the data creation code catches SQLite.SQLiteException and the general Exception and turns both into a plain false. A lock held by another connection therefore looks the same as a rejected input. The existing lock test only shows that shop.AddItem throws under BEGIN EXCLUSIVE. Colours are only checked for the earlier, non-exclusive case, where the test asserts that LogginInformation.StockItemColorsList does not contain "Locked Colour". I'm changing both catch blocks to rethrow. I'm not going the other way, which would mean expanding the false return into some richer result: the item path already lets exceptions propagate, and matching that keeps callers consistent.

Rethrowing the general Exception too means any caller that relied on a false return needs a look for handling it didn't have before. In the test, inside the exclusive block, I'll assert that StockItemColors_Service.Insert throws a SQLiteException. After the rollback I'll assert the colours list still does not contain "Locked Colour", which pins that a failed insert leaves in-memory state unchanged.